The test scene is set up oddly in two places. The on-screen joystick is large and reaches well into the play area, so taps and drags meant for the floor can hit it instead. The player's direction-based target weights are negative, while the distance weights are positive. The scene should use a corner-sized joystick and positive direction weights, so that the input tests exercise the game as it is normally set up.

The scene builder hangs the HUD buttons off the camera. It places JoystickCol at (-0.8, -0.35) with size 0.3. Every other HUD button uses size 0.1, and the corner buttons sit at x -0.9. The new input tests tap floor tiles such as (5, 9) and drag from (8, 9) to (8, 11). A joystick collider that big may catch some of those touches, and then the tests would measure joystick steering instead of floor taps. I would rather fix the fixture than pick tiles that avoid the joystick, because the layout should look normal and not shape the tests. So I move it to (-0.9, -0.4) and shrink it to 0.2. That still leaves it clear of the top-row buttons at y 0.5. The joystick tests that find it through ScreenOf("JoystickCol") need a look, to be sure they still hit it after the move.

targetWeightDirection is {0, -5, -10}, the opposite sign of targetWeightDistance {1, 2, 3}. Probably that flips which targets are preferred by direction. I make it {0, 5, 10}. A test should check that holding and steering picks the expected target, and that releasing the press resets weightDirection and weightDistance.